The main form's login needs to check an entered password and also learn which user type that password belongs to, so it can set up the session. Today it can only get a yes/no answer. A password changed in the update-password window must take effect without restarting the tool.

Today this Encryption singleton answers only whether a password is correct, through PwdIsOK(pwd, key), after loading the stored configuration with GetPwdConfig. The reworked FrmMain, and probably its login path, expects a call that also hands back a ZenriRen.Mm describing the user. I want an overload of IsOK that returns the result of PwdIsOK and fills an out Mm whose UserType is ZenriRen.EnumObj.UserType.User2.ToString(). The doc comment ties User2 to the admin password. Whether other user types ever need to be told apart here still needs a look at the callers.

I could cache the loaded config in the singleton, but VelsaVex.UpdatePwdForm writes the same file through MireRex.Encryption. A cached copy would keep accepting the old password until restart, so I call GetPwdConfig on every check. That reload is cheap, because checks happen only at login. The out value is always assigned, even on failure, so callers never see an unassigned Mm. A test should change the password through the update form, then confirm that IsOK accepts the new password and rejects the old one without a restart. It should also check that infos.UserType equals the User2 name.